The Attachments and Attachment Cart windows add their extra controls directly to the form. These are the filter bar, the cart and the add-to-mail control. Because of that, a pane and the controls around it never exist as one piece that could be handed to a different host or reused. I want each pane assembled together with its surrounding controls as one self-contained control, and the window simply showing it. Both windows should keep their current title, size and layout.

Right now ShowPane takes the pane, a title and any number of extra controls. It creates a 520×480 Form, docks the pane to Fill, adds the pane and then the extras straight into form.Controls, and shows the form. The Attachments window passes its top-docked filter bar this way. The Attachment Cart window passes the cart and the addToMail control. So two jobs are tangled in one helper: composing the pane with its neighbours, and putting something in a window. Nothing outside the form ever holds the finished composition, and that is what makes it impossible to reuse.

I'll split it. A small composing helper puts the pane, docked Fill, into a plain Panel first and adds the extras after it. That keeps the same collection order the form uses today, so the Fill control still ends up taking whatever space the docked extras leave. ShowPane then only accepts a single Control and a title, docks that control to Fill in a new form and shows it. The new Panel has no size or dock of its own, but that doesn't matter because ShowPane docks it to Fill. The pane gets Dock set in the composing step, and the outer panel gets it in ShowPane.

Both call sites change to compose first and then show. Any other caller that passed extra controls to ShowPane would stop compiling, so I still need to check for those. A test should pin down three things. The form holds exactly one child. That child contains the pane first, docked Fill, followed by the extras in the order given. The filter bar still sits above the grid.